When notified data from another process is deserialized into a list of EntityData, the formatter will instantiate whatever type the incoming stream names. Deserialization of these payloads should accept only the types that legitimately make up entity data: the entity, element and table model types, plus the primitives, strings and simple collections they contain. Anything else should be refused rather than loaded. This keeps the receiving side in control of what a sender can cause it to create.

Right now the notified-data path builds a plain BinaryFormatter, seeks the MemoryStream to the start and casts the result to List<EntityData>. Nothing limits type resolution. The stream carries assembly and type names, and the formatter resolves and constructs them before the cast is ever checked. Replacing BinaryFormatter with a different serializer would also mean changing the writing side in other processes. So I'll keep the wire format and attach a SerializationBinder to the formatter. It resolves the requested name with Type.GetType and throws SerializationException if the type can't be found or isn't on an allowlist.

The allowlist has to follow the real shape of the data. Arrays are judged by their element type. Generic types are limited to List<> and Nullable<>, and each type argument is checked recursively. Primitives, enums, string, decimal and DateTime are accepted. Otherwise a type passes only if it lives in the assembly of EntityData, ElementData, TableEntity, TableElement or TableMenuItem. Any other generic in the object graph, such as a Dictionary, will now be refused, so I still need to confirm the EntityData members don't rely on one. The All call needs System.Linq imported. I also need to check how the surrounding code reacts when Deserialize throws. A test should round-trip a realistic List<EntityData>, including nested elements, and it should check that a stream naming an outside type fails with SerializationException.